The supplier form's controls have been renamed across the form: the toolbar items, text boxes, the grid control and the views. The routine that loads and searches the supplier list still addresses the grid view as GridView1. It therefore no longer lines up with the renamed grid and risks not building, or acting on the wrong view. The list must again load, filter, sort, hide its extra columns, set its captions and be read-only on the supplier grid under its current names. Search and display should behave exactly as before.

The loading routine builds its SQL from SqlSupplier. When CtrlSearch is set, it asks for a search term whose prompt is RS(32) plus the caption of the selected column. Column 3 gets a prefix match on the trimmed input. Any other column gets a match anywhere in the text. In both cases quotes are doubled. The query is then ordered by that column, prefixed with cNameTableStock. Without a search it orders by gSupDefaultSort. After fetching the table, the routine:
- moves focus off the new-item row
- binds the data
- sets a numeric format on supriceall, but only for the Jet provider
- hides column 0 and the address, phone and grouping columns
- prefixes columns 1 to 5 with RS(32) to RS(36)
- re-shows columns from index 5 when gSupWithAddress is on
- makes the view non-editable and refreshes it

Every one of those column and view accesses currently goes through GridView1.

Everything around this form has moved to new names. The toolbar items are now btnSelect, btnPrint, btnExport and btnClose. The inputs are now txt_CodeSupplier and txtPhone. In the grid setup code, the view taken from the grid control now comes from grdSupplier, and the secondary view there is now GridView2 rather than GridView1. So GridView1 in this routine probably no longer names the supplier view, or may name a different one. The fix is to point the column, caption, visibility, format, focus and refresh work at DG. The editable flag goes on gvDg, which is the name the view's options are reached by now.

I am keeping this a pure rename rather than restructuring it. For example, I could fetch the view once from the grid control into a local, the way ConfigureSupplierGrid does, and use that throughout. That would change how the view is found in a routine that is otherwise working. It would also make it harder to confirm that the behaviour is unchanged. Direct references matching the designer names keep the logic identical.

Two statements still go through GridView1.GridControl: the DataSource assignment, and hiding the fifth child of the grid control's first child. I am leaving those as they are for now. I still need to check that GridView1 exists after the designer changes and that its GridControl is the same control DG sits on. If it isn't, the data would bind to one grid while the columns are shaped on another. I also need to confirm that DG and gvDg refer to the same view. Setting Editable on one and captions on the other would be wrong if they differ.

Some edge cases have to survive the rename. An empty search answer, which is also what Cancel returns, must still add no WHERE and no ORDER BY, so the full list loads unsorted. ColSelected must still index the same columns, so column 3 keeps its prefix match. The new-item-row check must still run before the data source is replaced. The loop from 5 to Columns.Count minus 1 must still set VisibleIndex to I minus 1 on the renamed view. Beyond this routine, the F5 handler now calls OnFormLoad, so a reload re-enters this code under the new names.

A test should open the form and check that:
- columns 0 and the listed address and grouping columns are hidden
- captions 1 to 5 carry their RS prefixes
- the grid is not editable

It should then search on column 3 with a leading space and a quote, and confirm that the trimmed prefix match returns the expected rows. It should search another column for a substring in the middle of a name. It should toggle gSupWithAddress and check that the columns from index 5 reappear at index minus one. Under Jet, supriceall should show the 0,000.00 format.